Several test classes that open the game scene each carry their own copy of the same setup: a temp data folder deleted on dispose, the scene, map, manager and selected-group accessors, and a start that checks for exceptions. The copies drift apart and make new scene tests tedious. Turn tests should use the shared setup the other scene tests are moving to, not a private copy.

Today TurnTests implements IDisposable itself. It builds a temp folder path named "zombie-turn-test-" plus a Guid, and its Dispose resets Frames and deletes that folder. It holds its own GameScene field, a map accessor over scene.Generator, and a player accessor reading selectedCharacterGroup. Its Start(seed) loads the scene and asserts "exception" is absent from the output. CampTests and PanelJobsTests hold near-identical copies. I am moving them all onto a common abstract SceneTest base, rather than extracting static helpers, because the state they share (data folder, scene field, accessors) is per-instance, and xUnit already disposes each test instance.

For this class, Start(seed) is now inherited. The base signature takes an optional language, and with none it saves no settings, matching the old behaviour here. I keep a player alias over the base's group so the test bodies stay unchanged, and I drop the System and System.IO usings. The folder name changes to include the class name, which is harmless. The existing turn tests should still pass unchanged. Any local IsFree or move helper probably has to be checked against the base's virtual versions.